When a label reads an indexed field from the accounts database, such as the price for a chosen price code, the lookup fails and the value comes back wrong or empty. Labels should show the product's value for the requested index, with or without multi-location.

The lookup builds its SQL text by joining `FieldName`, `TableName` and `IndexValue`, then binds `Code`, and `Location` when `UseMultiLocation` is on, as positional `?` parameters. The clause ends in "and fldno " followed directly by `IndexValue`, so there is no comparison operator. The database would read something like "fldno 1", which is not a valid condition. The join also uses `+`. If `IndexValue` is numeric, VB probably tries numeric addition with the string instead of concatenating it, and that fails before the query ever runs.

I'll add "= " to the clause in both branches and join `IndexValue` with `&`, which always concatenates as text. I'll keep `IndexValue` inline and not make it another `?` parameter. That leaves the order of the positional parameters, Code and then Location, unchanged, along with the binding code under it. A test should load a label whose element reads a price by price code. It should check that the value read, for example 15.00 for price code 1, is right.